In the editor property panel, the dropdown rows for the chart window mode and the legend placement show only the small option mark, with no text. Users can't tell the choices apart by reading them. Each row should carry the same name the closed box shows, localized where that name is localized, so the list is readable.

Right now the option template for the window-mode combo opens a mark component. It passes Option, which is ShowADrawnWindow for Rolling and ShowTheLiveReadingsOnTheirOwn for any other mode. Then the template closes and emits nothing else. The legend placement template does the same with the placement value. So the open list is icons only, while the box itself shows text through WindowModeName and LegendName. The fix I want is to append a span after each mark that renders WindowModeName(mode) or LegendName(placement). Reusing these helpers keeps the row text identical to the box text. It also picks up localization through LegendName instead of duplicating strings inline. The axis-side pickers elsewhere get Left/Right captions at the same time.

Edge cases: the mark still collapses every non-Rolling mode into the second glyph, so the text is what actually tells new modes apart. Sequence numbers have to stay unique and ascending, so I'll use 5–7 and 3505–3507. A render test should check that each option row contains its name text.